The reception view models that handle account adjustments, member stored-value refunds and checkout use throwaway local names such as lls, fff, temp1, rerst, needfrezMon, frezemone, conmone and unfrezmone. These names say nothing about what they hold: order relations, a sample room-charge detail string, a unit price, member records, or freeze and consume amounts. Anyone reading or fixing the money logic has to trace each one back to work out what it means. The locals should have descriptive English names so the intent is clear at a glance, and behaviour must stay exactly the same.

This is a readability pass on the accounts view model and related reception code. In the custom-account card branch, the result of UserConnect.SearchUOrderRela is held in lls and used for the first relation's _rela_code and _group_mark. In SaveHandle, the string fff holds a sample "15/07/20 14:21-15/07/21 14:01房费". Its length is the threshold for deciding whether a room-charge detail can be adjusted. The partial-consumption branch computes temp1 as _money divided by _num, which is a unit price, then multiplies it by the entered quantity.

The member refund code is the hardest part to read. rerst holds the members found for _custom_acc_no. needfrezMon is the amount that still has to go back into frozen money. frezemone and unfrezmone are the rounded freeze and available amounts passed to UpdateUMember, and conmone is _total_money minus _total_consume. A second method reuses rerst for GetMemCard, ChangeMemberMoney and ChangeMemberPoint. None of this logic is wrong, as far as this pass goes. The problem is only that the names hide what each value means, and that makes the money paths risky to touch.

I will rename in place. lls becomes orderRelas, fff becomes roomChargeDetailExample, temp1 becomes unitPrice, rerst becomes members, needfrezMon becomes needFreezeMoney, and frezemone, conmone and unfrezmone become freezeMoney, consumeMoney and unfreezeMoney. I am leaving temp2 alone because its scope is one line and it goes straight into out_money. I could also pull the sample string into a constant, or move the repeated freeze and update block into a helper. The code invites both, since the same four lines appear in the else branch and in the needFreezeMoney branch, differing only in the amount added to _freeze_money. But either would change structure, and I want this pass to be purely about names so that review is trivial. The duplication can be handled separately.

Scope needs care in a few places. freeze, freezeMoney, consumeMoney and unfreezeMoney are declared separately in the else block and in the later if block. They are sibling scopes, so the same new names are legal in both. members is declared in two different methods, so those declarations do not clash either. I need to check that no new name shadows a field or property of the view model; a local called members or unitPrice hiding a member would compile silently and could change binding. Every condition must keep its form, including the null checks on moneyss and needFreezeMoney, the Length >= comparison and the Contains('-') check.

The same kind of cleanup belongs in the sibling reception files. In the checkout flow, ss, vas, ss1 and vab become liveOrders, orders, historyOrders and livingRelas, and aa becomes orders. In the checkout-out save, hhisordorW and accouts become historyOrder and accounts. In the team-checkout path, souteCount becomes livingRelas. In the minibar view, selcat and selext become selectedCategory and selectedAccount. In the bill print, sttt becomes publicPay. I will rename every use of each local, because one missed reference will not compile, and that at least makes omissions easy to catch.

There is no behaviour to pin down beyond what exists now, so the check is a build plus a regression pass over the affected flows. A useful test drives the member refund with moneyss negative and with it non-negative. It should assert the _freeze_money and _consume_money sent to UpdateUMember, rounded to two places, in both the else path and the needFreezeMoney > 0 path. Another test should confirm that SaveHandle still rejects a room-charge business detail whose length reaches the sample string's length and which contains a dash.